The ERP web service models build EXEC strings for the stored procedures behind the list and navigation screens (ALL, ROW_FIRST, ROW_LAST, ROW_PREVIOUS, ROW_NEXT), and each one wraps the search value in its own single quotes. That fixed wrapping works against Utils.valNull. Now that valNull is expected to produce the complete SQL value for @Search, the extra quotes give a broken or wrong argument, so paging and record navigation fail or filter incorrectly. Every model should pass the search value to the procedures exactly as valNull produces it, including when no search is given.

In this model, each command builder (the ALL action and the four ROW_* navigation actions) writes @Search with a literal opening quote, then the result of Utils.valNull(search), then a closing quote. The other parameters, such as @UserEntryID, @SessionID, @PageNo, @PageSize and @EntryID, are also quoted inline, but their values come from the session or from integer formatting. Only @Search depends on valNull.

The problem is that the quoting for @Search happens in two places. Sibling models are being changed the same way. One drops the quotes around its interpolated @Search. Another drops the quotes but keeps the N prefix in front of the valNull result. So valNull is probably meant to return the full SQL token: a quoted literal for real text and probably NULL for an empty search. Wrapping that result again gives nested quotes, or the string 'NULL' instead of a real null, so the procedure filters on the wrong thing.

My fix is to stop quoting @Search in this file and append valNull's output directly. I keep the surrounding spacing and the comma that comes before the next parameter. I could instead leave the quotes here and add a second, unquoted helper, but that would split the convention across models. The sibling files are already committing to valNull producing the finished value, so I follow that. I leave the other parameters untouched because they don't go through valNull. Apart from @Search, every command string should come out the same as before.

Several other model files build these strings too, so each builder that quotes around valNull needs the same treatment, whether it uses concatenation, interpolation or N'' literals. One sibling also lacks commas between named parameters, and that gets fixed alongside. I still need to confirm valNull's exact output for empty, null, and quote-containing input. A test should check, for each action, the generated command for an empty search and for a search containing an apostrophe, and assert that @Search appears exactly as valNull returns it with no extra quotes around it.